The server tests simulate a second launch of the game with a private helper. That helper reaches into the shared test base through reflection to call its non-public statics reset, and then repeats the base's own setup steps. Because of this it can drift from what the base does on construction, for example the random seed. It also breaks if the base's statics reset is ever renamed.

Other test classes need the same "start again in the same data folder and server" behaviour, so there should be one shared way to do it. Separately, the server-params test only counts the tips. It should check that they are the actual tip values the server sends.

Right now `Restart()` in this class calls `Engine.Reset()` and uses reflection to invoke `GameTest.RestoreStatics`. It then sets `Engine.Output`, `Scenes.ServerUrl` and `Scenes.Register()`. That copies most of the `GameTest` constructor, but not all of it: it never reseeds `UnityEngine.Random` with `InitState(1)`, so a restarted game is not set up the same way as a first start. The clean fix is to move this sequence into a protected `NewStart()` on `GameTest`. The constructor calls it after it creates and starts the server, and tests can call it directly. That drops the reflection and the `System.Reflection` using here. I prefer this to making `RestoreStatics` protected and keeping a local helper, because two copies of the start-up steps are exactly what let them diverge. `NewStart` also falls back to a dead local URL when `Server` is null, which covers tests built with `server: false`.

In the price-list test I replace `Restart()` with `NewStart()` and leave the rest as it is. For the params test, asserting `Tips.Length == 3` would pass even if the tips were mixed up or empty. Instead I compare `p.Tips` to `ParamTip1` through `ParamTip3` taken from `Server.Data["Params"]`, in order. That ties the test to the real mapping rather than just a count.